The text-only printing path leaks GDI resources. Each page and each print job leaves fonts, brushes and the print document undisposed. Repeated printing, such as many order receipts in a long session, can exhaust handles and degrade or crash the app. Release these resources promptly.

Right now the print routine creates a PrintDocument, sets copies (a value of zero or less still prints one), calls pd.Print(), and never disposes the document. In Pd_PrintPage, every line gets a fresh SolidBrush(Color.Black) and a per-line font fLocal, and neither is disposed. The trailing ".\n.\n" filler also allocates its own SolidBrush, and its font f is never released. Over many prints these GDI objects pile up until the finalizer runs.

The cure is to dispose what I own and stop allocating what I don't need. Brushes.Black is a shared stock brush, so I switch to it instead of building and disposing a SolidBrush each call. I must not dispose it. fLocal gets disposed right after its DrawString inside the loop, and f after the filler draw. pd is disposed after Print(). A using block would be tidier and also dispose on an exception, but an explicit Dispose matches this spot. The related text printer and the report page renderer need the same treatment for their font and page image. A test should print many times in a row and check that the handle count stays flat and the output is unchanged.